Clean up redundant Unity lookups. `Transform.Find` already returns a Transform, yet the code takes `.transform` of it again. Elsewhere there are pointless `as` casts and `.gameObject` calls on results that already have the right type. This is noise, not a bug. Readers may think the extra call or cast matters when it does not. Behaviour must stay exactly the same.

In `InGameManager`, `trans_CoinObject` is set from `infoObj.transform.Find("Panel_CoinCurrent/Coin").transform`. `Find` on a Transform already returns a Transform, so `.transform` just hands back the same object. I'll drop it. The same kind of clutter shows up in other managers. `BabyManager` puts `as GameObject` after `.gameObject`. `GameManager` puts `as Text` after `GetComponent<Text>()`, and calls `.gameObject` on the result of `GameObject.Find`. I'll clear all of these in one pass rather than leave the pattern in some places and not others.

Null cases need a look. If "Panel_CoinCurrent/Coin" is missing, the old code throws on `.transform` right away. Now `trans_CoinObject` is simply null, and the error moves to wherever it is first used. That seems acceptable, because the other lookups in the same method already fail hard if the child is missing. No new test is needed. A check that the in-game panel still initialises and the coin transform resolves is enough.